Two problems in step handling. On a page that is read-only, fields built from relationship steps can still be edited, because each field only follows its own usage's read-only setting. Also, when a value expression produces exactly one error, that error is silently ignored and its result is still applied. Read-only pages should stay fully read-only, and every value-expression error should be logged and treated as a failure.

Where each relationship step's element is configured, `element.ReadOnly` comes only from `useValues.ReadOnly`. `Visible` and `Required` also come from `useValues`. When the page as a whole is read-only, that state never reaches the element, so a field whose usage says writable stays editable. I fold `pageIsReadOnly` in with an OR. The page can then only tighten the field's usage setting, never loosen it. Visibility and required state are left alone. A test should build a read-only page with a step whose usage is not read-only and check that the element comes out read-only. It should also check that the same step on a writable page still follows its usage.

In the value-expression path, `EvaluateValueExpression` fills `stepErrors`. The check is `stepErrors.Count > 1`, and the comment admits the effect: a single error is neither logged nor counted as a failure, and its possibly bogus value is still taken. I change the test to `> 0` and drop the comment. Now any error reaches `Log.Instance.ErrorFormat` and the result is dropped, as happens today only for two or more errors. A test should give an expression that yields exactly one error and check two things: the error is logged, and the edited value is not updated from that result.